Fatal log events from the plugin reach the host log as warnings, and any exception attached to them is discarded. Fatal should be treated at least as seriously as Error: logged at error level, with its exception kept, so the most severe failures are not hidden.

In this sink, only events whose level equals LogEventLevel.Error go to PluginContext.Log.Error, with the exception passed along when there is one. Everything else falls through to the branches below. Fatal matches neither Error check, so it ends up in the final else beside Debug, Verbose and Warning. It is written with PluginContext.Log.Warn, and its exception is lost. The comment there even says this openly. The cause is the equality test.

I could add Fatal to the checks by name. But Serilog's levels are ordered, and Fatal is the only level above Error, so changing both checks to compare with >= says "Error or worse" more simply. I also have to update the two comments so they stop saying Fatal becomes a warning. The existing theory test should get a case for Fatal with an exception: it should pin that the event is logged at ERROR and that the exception is kept.